The eNodeB configuration step classes, such as ConfigureRachConfigDedicatedInHandover, spell out fully qualified type names like DevelopmentLibraryServices.SS.LTE.eNodeB.eNodeB. They already sit inside that namespace. The noise makes the code harder to read and maintain, so the names should be shortened with no change in behaviour.

ConfigureRachConfigDedicatedInHandover stores its eNodeBRef field with the full type DevelopmentLibraryServices.SS.LTE.eNodeB.eNodeB, and its constructor takes a parameter of that same full type. The class is declared inside namespace DevelopmentLibraryServices.SS.LTE.eNodeB. The namespace's last segment and the class are both called eNodeB, which makes a bare name look ambiguous. Inside the namespace body, though, lookup of the simple name eNodeB probably finds the type member of that namespace before it reaches the namespace itself. So the short name should bind to the class.

This is a readability cleanup only. Field visibility, the [NonSerialized] attribute and the constructor body stay as they are. The same shortening belongs in the sibling steps, such as ConfigureCQILog, ConfigureRadioBearerInfoIncl, Identifiers and the SIB3 and ULPowerControl subclasses, so the style stays consistent. The real check is that the project still compiles. Since the type is unchanged, the existing constructor and serialization behaviour should need no new test.